The "client started" separator is written to the log as soon as the logger exists, before the backup size and keep-backup settings from the Debug section of the config are applied. The startup entry should be written only once the log settings are in effect, so it follows the configured behaviour.

Right now Main creates Log.Logger and immediately calls Log.I with the "--- BRIVOLIA Assistant client started." separator. Only afterwards does it set up the IniFolder paths, read the config, compute backsize, and assign BackupMaxSizeBytes and KeepBackup. That means the first write happens under the logger's default backup settings. If that write is what triggers a size check or backup rotation, the configured limits are ignored for it, and the separator may not sit where the rest of the session's log goes.

I'll keep the separator text and the Log.I call exactly as they are and move them to just after KeepBackup is assigned. The alternative would be passing these settings into the Logger constructor, but they depend on data.IniFolder being configured first, so moving the log line is the smaller fix. One side effect is that anything logged while the config is being read now appears before the separator. That ordering still needs a look. A test should check that when the separator is written, BackupMaxSizeBytes and KeepBackup already hold the values from config.